An app whose version is newer than the server's minimum in an earlier part, such as 1.1.0.b1 against a minimum of 1.0.1.b2, should go straight on to the login. The force-update check should compare versions in order of significance.

The title test already boots an app older than `s.Server.MinAppVersion`. It checks that the "업데이트 사항이" popup appears and that neither `CollectLoginBtn` nor `PoP_TermsandConditions` shows up. The opposite case is not covered: an app that is newer overall but lower in a later part. 1.1.0.b1 against 1.0.1.b2 is the clear example, since its patch and build parts are both lower. The version comparison probably checks each part on its own, or compares the strings as text, so a lower later part blocks an app that is actually newer. The fix belongs in the version comparison. It should walk the parts from most to least significant and let the first part that differs decide. It should not add special cases for the build suffix.

The test sets `Engine.Version` to "1.1.0.b1" and `MinAppVersion` to "1.0.1.b2", boots again, and waits for `CollectLoginBtn`. The failure message includes `Popup`, so a wrong update popup is easy to spot. `Engine.Version` is global, so it goes back to its old value in a finally block. That keeps later tests from seeing the changed version.